Typing a card number into a FloatingPlaceholderEntry bound through the card converter does not settle: the reformatted text echoes back and forth between the inner entry and Text. Typing "7000000000000123" should leave the field value unformatted and show "7000-0000-0000-0123".

Today FloatingPlaceholderEntry binds EntryField's Text to its own Text two-way. With CardEntryConverter on the outer binding, setting Text pushes the raw digits up to the field. The converter then sends back a dashed form, which sets Text again while it is still being set. The two-way binding pushes that down into EntryField and back up again, so the value probably keeps bouncing instead of coming to rest. The fix is to make the inner binding one-way and forward the user's text up through EntryField.TextChanged, but only when it differs from Text. Then a reformat that already matches stops there. I could try guarding inside the converter instead, but the echo comes from the control's own binding, so the control is the right place to fix it.

The test should type the digits with the main synchronization context installed, so the bindings apply at once as they do on the UI thread. It runs on its own task with a 5000 ms wait, so a loop fails this test rather than hanging the whole run. Then it asserts that field.Value is the raw number and EntryField.Text is the dashed form.